The Excel import misreads numbers and dates when the machine runs under a culture with a decimal comma such as de-DE. The values in the workbook always use a dot, so 12.5 or a date serial with a fraction comes out wrong or fails. Nullable numeric target properties, such as an optional project id, are also not filled from their column. Imports should give the same results on any regional setting and should fill nullable int, long and double fields.

Today `GetNumberCellValue` calls `Convert.ChangeType(val, typeof(TNumValue))`, and both date readers call `double.Parse(cell.InnerText)`, all using the current culture. The spreadsheet XML stores numbers in invariant form, so under de-DE a value like "12.5" is read with the wrong decimal separator. Date serials with a time part hit the same problem. The right fix is to pass `CultureInfo.InvariantCulture` at those call sites. Changing the thread culture inside the reader would affect the caller, and cell text never depends on the user's locale anyway. Separately, the type switch matches "System.Int32", "System.Int64" and "System.Double" but not their nullable forms. A nullable property therefore falls through. I add the nullable spellings next to them, but I still need to check how the type string is built, so that "System.Int32?" really is the form it arrives in.

In the existing reader test I switch `CultureInfo.CurrentCulture` to de-DE around the `ReadRowsFromSheet` call and restore it afterwards. The `ToList()` must stay inside that window, because the rows are probably produced lazily. I also map column C to `ProjectId` as well as `Id`; `ProjectId` is probably an `int?` on `DataValue`. The assertion then pins down that the first row succeeds with value 12.5, the noon date at the expected UTC hour, and 7 in both `Id` and `ProjectId`. It also checks that the existing error rows and the message for 'much' in B3 are unchanged.